The button that resets the spam filter's word statistics on the spam settings form is tied to the main mail database object. It closes a Bayes handle held there, rebuilds Bayes.dat, and then reopens the whole mail database. The spam filter opens the statistics file for each check anyway. So the reset should rebuild and close that file by itself, without touching or reopening the mail database.

Today cmdStudy_Click works through Class5.dbmail_0.BayesDB. It closes that connection, deletes Bayes.dat in Class5.string_2, and creates it again with the Main table (ROWID, Token, RATE). It then adds the idxT1 index on Token, creates and logs in the "Bayes" user, and finally calls Class5.dbmail_0.ReopenDB. That ties a statistics-only reset to the state of the mail database and reopens it for no real reason. The statistics belong to the spam filter, which opens the file at each check. Keeping a Bayes handle on the mail object is probably no longer the model, but I still need to check what else uses that member.

My plan is to use a local WinPIM15.DBDirect in the handler and run the same close, delete, create, index, user and login steps on it. Instead of reopening the mail database, I close the local connection at the end so no handle stays on Bayes.dat. The first CloseDB runs on a fresh object; I need to confirm that DBDirect treats this as harmless. Deleting the file through smethod_126 still depends on no check holding it open at that moment.

A test should confirm that Bayes.dat exists afterwards with the Main table, the idxT1 index and the Bayes user. It should also confirm that the file is not left locked, that the mail database stays open and usable, and that the information message still appears.